On Linux, the report download paths returned to the management UI still contain the full server file path, so the client cannot fetch the generated file. The returned "file" value should be a web-relative path with forward slashes on both Windows and Linux.

Right now the handler builds the "file" value by removing Core.App.Application.WebDirectory from file.FullName first and only then turning backslashes into slashes. On Windows this works. For "C:\web" and "C:\web\temp\r.pdf" you get "/temp/r.pdf". On Linux it probably fails because WebDirectory is likely stored with backslashes, or with a mix, while the real file path uses forward slashes. Then the substring match never hits, and the whole absolute path reaches the client.

My fix is to normalize both sides to forward slashes before doing the replace. I normalize the file path, then remove the normalized WebDirectory. Normalizing only the output, or only the directory, would break one of the two platforms. Replace still removes every occurrence of the prefix, as it does today. The sibling export handlers (activity, user data, print) use the same pattern and need the same fix, and other call sites probably need checking too. A test should check both a Windows-style and a Linux-style web directory and expect "/temp/r.pdf" in each case.